Code under the Rhino.UI namespaces checks the platform through Runtime.HostUtils or bare HostUtils. Now that a Rhino.UI.Runtime namespace exists, those references can bind to the wrong place or stop compiling. Every platform check must reliably reach Rhino.Runtime.HostUtils so macOS and Windows behaviour stays correct.

In this control, the macOS branch picks the small segmented "+" button, and other platforms get an image button that makes the same view model call. Both places test Runtime.HostUtils.RunningOnOSX. From inside Rhino.UI.Controls, C# resolves the leading "Runtime" by walking outward through the enclosing namespaces. It reaches Rhino.UI first, so it probably finds Rhino.UI.Runtime before Rhino.Runtime. That namespace has no HostUtils, so the partial qualification breaks. Bare HostUtils in other files relies on a using directive and is fragile for the same reason.

I'll spell out Rhino.Runtime.HostUtils at each use. A global:: prefix or a per-file using alias would also work; one file gets the alias as well. Full qualification stays explicit at the call site and does not depend on each file's usings, so I'll apply it across the sibling files too, including RunningOnWindows, RunningInDarkMode and LoadAssemblyFromName. Platform behaviour must not change. Checks should confirm that everything compiles and that macOS still gets the segmented "+" button while other platforms get the image button.